The range slider control, which pairs a lower-limit slider and a higher-limit slider, has no way to colour its two thumbs. Both handles look identical, so users cannot easily tell which one sets the lower bound and which sets the upper. Callers should be able to give each thumb its own brush, set from code or markup, and the colours should also apply when set before the control has loaded.

Right now the control builds a panel holding the two Sliders, `_lower` and `_higher`, and sets it as its Content. It only exposes values such as `LowerValue`. The thumb lives inside each Slider's template, under the Track named `PART_Track`, so there is nothing on the outer control to style it through. I'll add two Brush properties, one per thumb, each stored in a backing field. Each setter calls a helper that applies the slider's template, finds `PART_Track` as a Track, and sets its Thumb's Background. I'll skip this when the thumb or the brush is null.

A setter can run before the template exists, for example from XAML or in the constructor. To cover that, a Loaded handler reapplies both stored brushes. Whether the default Thumb template actually honours Background depends on the theme, so that still needs a look. A test should set the brushes before showing the control and check each thumb's Background after Loaded. It should also check that a null brush leaves the thumb unchanged.